The gondola scripts for the Sicko ride (SickoGondel1, and its siblings SickoGondel2 and SickoGondel3) are hard to read. Every spot that sets a motor target velocity or pins the gondola's local y angle first puts a literal into a throwaway integer local, such as num or num1, and then casts it to float on the next line. That noise hides the actual values, like 0, 40 or 160, that a reader needs when tuning the ride. I want these assignments to state their values directly, with no change at all to how the gondolas move, stop or latch.

In SickoGondel1's update logic, several blocks have the same form. One block runs when futspeed is 0. Another runs when all three StartStopp flags and MotorStart are 1. Three more are the per-seat stop windows. Each of these reads the HingeJoint motor, sets targetVelocity from a local int (num or num1) cast with (float), and writes the motor back. The block that holds the gondola when Podium's y is above 311 does the same thing with localEulerAngles.y and the value 160. Those locals have no other role. Each is declared, used once and dropped, so they only hide the value behind a name that says nothing.

The fix is to assign the literal directly: targetVelocity = 0, targetVelocity = 40, localEulerAngles1.y = 160. An integer literal converts to float implicitly in C#, so the explicit cast goes away too and the stored values are the same. I considered replacing the numbers with named constants. The file's comments already describe the thresholds and speeds by value, though, and the surrounding conditions still use raw literals such as 162.0 and 248.0. Naming only the assigned values would be inconsistent, so I'm keeping this change mechanical. I'm also leaving the read-modify-write of the JointMotor struct as it is. That copy-and-assign-back pattern is required because JointMotor is a value type.

There are a few edge cases to check. Each local name is reused in sibling blocks: num1 appears in several if-bodies and shadows nothing outside them. Removing the declarations therefore can't cause a name clash or change any scoping. futspeed assignments such as 40f and 0.0f are left alone.

The same pattern exists in SickoGondel2, with values 220 and 40, and in SickoGondel3, with value 100. Those get the identical treatment so the three gondola scripts stay parallel, and other gondola-style scripts probably need the same look. A test should confirm behaviour is unchanged. It should check that with futspeed at 0 the hinge motor's targetVelocity is 0. It should check that with all three seats latched and MotorStart on it becomes 40. It should also check that with Podium's y above 311 the local y ends up at 160.